When a swept blend's bottom or top profile cannot be converted during import, GetGeometryParameters still reports success. Geometry creation then goes on and throws while iterating a null profile. The import should recognise that the geometry parameters are incomplete and avoid that crash.

GetGeometryParameters fills revitBottomProfile, revitTopProfile and revitSweepPath from revitSweptBlend. Any value it cannot convert keeps its incoming value, yet the method always returns true. The geometry-creation method then walks revitBottomProfile with a foreach to append curves to a CurveLoop. The comment there already admits this throws when a profile is still null. So the real failure is that the return value carries no information.

I'll make the method return whether both profiles are non-null. I'll also update its header comment and drop the now-stale note about the throw. I'm not adding a null check for the sweep path in the return value. I don't know whether a null path is tolerated downstream, so that still needs a look. The caller presumably already branches on the boolean, but I should confirm it actually skips geometry creation when the result is false. A test should cover both cases: an unconvertible bottom profile and an unconvertible top profile. Each should yield false and no exception.